The host's command line has no way to reach the Api through a connection profile. I can't point a profile at a SQLite database file or check that logging in on it works. I also can't pick which profile, client or business year a command uses. These are needed before the Api's data jobs can be run from the host.

Right now Main treats args(0) as the command word and hands everything after it to the command. There is nowhere to put session settings. I want options before the command word: -p for the profile name, -c for the client number, -y for the business year. I scan from index 0 while an argument starts with "-" and there is a value after it. Each recognised flag sets the matching ApiSession field, and every pair moves the index on by two. Unknown dash pairs are skipped quietly. Then the command word is args(at) and the rest starts at at + 1. I put options in front rather than parsing them inside each command, so that existing commands like log and reports keep their argument handling.

The edge cases are a trailing lone option, which stays as the command word, and a non-numeric -c or -y, which makes CInt throw. A test should check that "-p X -c 3 login" sets the profile and client and then dispatches login, and that plain commands still dispatch as before.